When a HumanWarrior dies, its death animation flickers between the two death variants. A new random pick happens on every update instead of once. The warrior should choose one death animation and keep it. The idle-animation flag should also stop being cleared while the warrior is still in the idle state.

In AnimationUpdate, the final else branch handles the dying case. It assigns animationState = UnityEngine.Random.Range(4, 6) every time it runs. The update is called repeatedly, so the state keeps jumping between 4 and 5, and the animator probably restarts or switches the death clip. The fix is to roll only when animationState is not already 4 or 5. That way the first roll sticks. I check the current value instead of adding a separate "death chosen" field because the two death values already mark that a choice was made. One edge case: if animationState could somehow be 4 or 5 before death, no roll would happen. The comment above the method also needs to say the value is picked once.

Further down, IddleAnimation is cleared whenever the first condition fails and the flag is set. I will also require that aState differs from iddleState, so the flag only drops once the state has actually left idle. A test should pin down that repeated AnimationUpdate calls after death keep the same 4 or 5.